Stage positions sent for a field are formatted with the machine's current culture, so on systems with a comma decimal separator the server gets values like "12,5" while wait times use a fixed culture. Stage positions should be sent in the same culture-independent format so the server parses them correctly everywhere.

Right now the method that pushes field parameters sets StagePosX and StagePosY with a plain ToString(). That uses the thread's current culture, and the existing comment even says so, contrasting it with the wait times, which use ParameterSafeArchive.Culture. On a German or French locale the decimal separator becomes a comma. The ATL_MatrixScreener_SetNewStagePosForField command then probably misreads or rejects the value, or it gets a position that differs from what a dot-locale machine sends. I'll pass ParameterSafeArchive.Culture to both ToString calls and correct the comment. I won't set the thread culture globally, because that would have side effects elsewhere.

ChamberV, FieldX and FieldY also use the default ToString. If those are integers the culture doesn't matter, but if any of them is floating point it has the same bug, so I'll check their types. A test should run under a comma-decimal culture and assert that the stage position strings use ParameterSafeArchive.Culture's separator. Negative values and values with many decimal places are worth covering too.